The raycast-driven behaviours, such as the elevator trigger, switches, fish and fire and hatkick enemies, are full of pointless local aliases. Examples are masks copied into raycastMask or layerMask, a flag variable x that is always true, and renamed copies of transforms. These make the per-frame logic harder to read. I want the aliases gone and behaviour left exactly as it is.

In Elevator2.Update a local x is set to true, and the raycast result On is compared against it. The lineOfSightMask field is also copied into raycastMask purely to pass it to Physics.Raycast. Neither local adds anything. Comparing On to a variable that is always true reads as though x might change, which it never does. I will pass lineOfSightMask straight to the raycast and compare On with true. The enable and disable of the Elevator component on MainLedge stays as it is, and so does the GetComponent call every frame. Changing that would be a separate fix.

Several other scripts have the same pattern: SwitchTimer, SwitchSimplified, Fish, Elevator3Raycast, FireAttackEDIT, WaterFireAttack and WaterHatkickAttack. They alias masks, copy references like the GameObject Hex2 and the Transform movingplatform, or keep unused locals. I will inline these too. Where .value was used on a LayerMask copy, I will call .value on the field itself so the int passed stays the same. A test should confirm the elevator still toggles when the ray enters or leaves the mask layers.